When a screen is opened from the "Más módulos de Facturación" list, it stays open after setting its DialogResult. For example, FC210010's Cerrar does nothing visible. Such screens should close the way they do when they are the start's main window, and the list should stay open.

Today CloseOnDialogResult in the start module is Private. It is used for the start's main window. It hooks Application.Idle and closes the screen once its DialogResult is no longer None, and it unhooks when the screen is disposed. FacturakScreensForm.ScreenClicked shows the created screen with a plain Show(). A modeless form does not close itself when its DialogResult is set, so a screen opened from the list never closes on Aceptar or Cerrar. I could add a per-screen close handler, or make the list show screens with ShowDialog. ShowDialog would block the list, and per-screen handlers would duplicate work. Reusing the idle check is simpler, so I make it Friend and wrap the created screen with it in ScreenClicked.

The doc comment needs updating. Nothing else closes a screen shown from the list either, but only the start's main window ends the program. Screens that set no DialogResult, or that cancel their closing, still stay open. The start test should run the list through Application.Run, with a bounding timer so it cannot hang. It should click FC210010 in the list, press its btnClose, and assert that the screen is disposed.